The custom-drawn cells in our lists don't appear. For example, the virtual machines list of a datacenter shows no green CPU-usage bar for a VM. The custom cells should draw however each list's designer code is set up. Lists with check boxes must still show their check boxes under Mono.

The constructor turns on owner drawing, and `DoDrawSubItem` then paints the cells, including the CPU-usage bar. The comment I'm adding notes that the lists' designer code also assigns `OwnerDraw`. That assignment probably runs after the constructor and switches owner drawing off, so the bar never gets painted. I could strip the assignment from every list's designer code, but the designer would likely write it back. Instead I shadow `OwnerDraw` with a plain public field. Designer assignments then land harmlessly on the field, and the constructor sets `base.OwnerDraw` so the control really draws its own cells. One caveat: code that reads `OwnerDraw` through a plain `ListView` reference still sees the base property. Code that reads it through this type sees the field.

Once owner drawing is really on, check-box lists lose their boxes, because Mono draws a row's check boxes only when it draws the whole row. So `OnDrawItem` must fall back to `DrawDefault` when `CheckBoxes` is set, just as it already does outside the Details view. Whether sub-item drawing still behaves sensibly in those check-box lists needs a look. The test should render the datacenter's VM list and wait until a green pixel appears inside vm2's CPU-usage cell, column 4.